When the tablet loses its internet connection, the app gives no visible sign. It should show a no-connection notice as a popup while the connection is down and dismiss it by itself once internet access returns. That way staff understand why the list stops updating.

The periodic tick handler checks whether Connectivity.NetworkAccess equals NetworkAccess.Internet. When it does, it polls, handles search mode and may call ParseUser.LogOut. When it does not, nothing happens and the screen just goes stale. I want to hold a single NoInternetAccessPage in a _noInternetPage field. When the handler runs without internet and the field is null, it pushes the page through PopupNavigation.Instance. When internet is back and the field is set, it removes that page and clears the field. Checking for null guards against stacking a new popup on every tick during a long outage. Removing the page by reference, instead of popping, avoids closing some other popup that might be on top.

The page's message comes from PFConfigHelper.GetString. With no network, that call probably throws, and today the Danish fallback text sits inside the try block. So the message could stay null and break the Replace call. I'm moving the fallback to after the catch. Tests should cover these: one push across several offline ticks, removal on reconnect, and the fallback text showing when the config call fails.